A business item outline carries no per-lot totals, and nothing links it back to its container or tells what kind of outline it is. Because of that, lot totals can't be rolled up from outlines through containers to the request data sheet. Outlines need to expose what that roll-up requires.

Today the outline's stored fields are the static Repository, Identifier, ParentLine, LotCode, BusinessItem and a few others in between. It has no Id, nothing pointing at its container, no type, and no totals. The new container and request-data math items walk upward. The container looks up its RequestData by RequestDataDataSheetDivisionsId and moves DataSheetTotalValues between lots. So the outline has to supply the same things one level down. That means an Id, a BusinessItemOutlineContainerOutlinesId to reach its parent container, and an EntityList<DataSheetTotalValues> TotalValues. That list matches the one on the container and on RequestData. I'm reusing that shape instead of inventing a single-total field, because the helper that moves totals between lots works on lists.

I also want an OutlineTypeEnum Type, probably so the math can tell aggregating outlines from leaf ones. I need to confirm that the enum lives under Marketplace.Common and that EntityList comes from the Fenlalio common library, and then add the usings. Tests should cover an outline whose LotCode changes: its totals should leave the old lot and land on the new one in both the container and the request data. When the lot stays the same, nothing should move.